At call sites, the argument to MetadataRegistry.GetPropertiesOfStandardFieldsForModelType reads like "include read-only fields", and that wording is easy to misread. I want the parameter to state plainly that it restricts the result to writable properties, so that callers say what they mean. The defaulting and validation behavior of this service must not change.

This service calls GetPropertiesOfStandardFieldsForModelType twice. The default-setting path passes includeReadOnly: true, and the comment there explains that it skips read-only fields itself so that no default is written to them. The validation path passes includeReadOnly: false and then reuses the property list from the first item for all items. The parameter is being renamed to onlyWritableProperties. That name states the filter directly, but its meaning is the inverse of the old one. So each call site has to flip its value: the defaulting call becomes false and the validation call becomes true. A plain rename that kept the old values would silently swap which properties each path sees.

The registry's signature and any other callers in the project still need to be updated to match. I should search for every use of includeReadOnly rather than trust that the compiler catches them. Where a caller relied on a default value, the meaning of that default also changes. A test should check two things. Validation must still skip read-only properties. Defaulting must still list read-only properties, but it must never write a value to them.